The suit/character panel no longer builds. It still imports namespaces that the project dropped. It also refers to enum members that no longer exist: CURRENCY_TYPE.COIN and HERO_STATE.LOCK. Callers elsewhere also expect `SuitManager.Instance`. The panel should compile against the current data types, so that players can again preview, buy and switch hero suits.

Right now the panel pulls in `Data`, `LaunchToUnity`, `LaunchModel` and the `LevelLogicNew`/`ChipLogicNew` sub-namespaces, and I'll drop those imports. It branches on `CURRENCY_TYPE.COIN` to set `needExchange`, and it compares the hero's `HeroState` to `HERO_STATE.LOCK` before calling `SwitchRoleTextureLogic.m_pIns.BeforeDash()`. None of these compile any more.

The panels being fixed alongside this one settle on `HERO_STATE.UNLOCK` as the value they compare against. In those panels, a `== UNLOCK` check marks a character as "未解锁" (not unlocked), so the member's name is unclear. I'll use the same value here so all the panels agree, but I want someone to confirm the meaning. The same goes for `GOLD`: it is probably the currency that needs exchanging in place of the old coin value.

`SuitManager` has a private constructor and is only reachable through `Singleton<SuitManager>.Instance`. The preview logic calls `SuitManager.Instance` directly, so I'll add a static `Instance` property that forwards to the singleton. That keeps one instance and spares every caller from writing the generic form.

To test this, I'd first check that the build passes. Then I'd check that a hero which is not unlocked skips the texture switch, and that buying a suit with the gold currency takes the exchange path.